Dungeon 4's powder keg has no play test. Nothing checks that a keg the player sees burns its fuse down and ends in the tower's explosion, meaning the exploding-tower film plays and the hero dies afterwards. Nothing checks the other path either: walking into the keg before the fuse ends should put it out and the run should go on. Both outcomes decide whether a run ends, so a regression in either would go unnoticed. Please cover both paths alongside the existing Dungeon 3/4 hammer guy test. The test scene needs to support the keg too.

The file already climbs the tower to reach the hammer guy. `EnterTheFirstRoomWith<T>` walks up from Dungeon 2's second hub, floor by floor. It stops at the first hub that has an exit door whose target room holds a `T`, and returns the room it enters. The hammer guy test then looks the wall up again with `room.GetComponentInChildren<HammerGuyWall>(true)`. That works for the wall because the wall stays where it is.

The keg behaves differently. Once the camera's view trigger meets its KegActivation, the keg is taken out of the room so it keeps burning after the player leaves. Searching the room after entering could therefore come back empty. So the helper should capture the `T` from `door.TargetRoom` before it calls `EnterRoomBehind`. It returns that component and hands the room back through an `out Room` parameter. The hammer guy test still needs the room for the floor height, and the keg tests need it for positioning. I considered searching the whole scene for the keg afterwards, but the helper already has the exact component in hand at the door. Capturing it there is simpler and can't pick up a keg from some other room. The hammer guy test shrinks to one call, and its behaviour is unchanged.

The test scene has to support the keg as well. Dungeon 4's segment configuration needs the keg among its trap elements. The camera needs its main and backup video players and a trigger collider for its view, on the "Ignore Raycast" layer. The video library needs an ExplodingTower clip, and the manager has to use that library instead of a bare asset. Without these pieces the keg would never activate and `CameraManager` would have no player to play the film on. The floor search asserts it finds the target room within a few floors. The keg exists only in Dungeon 4 and the search gives up just under that bound, so I should check it still reaches the keg.

The first test covers the explosion. It places the hero 6 units from the keg, in view but out of reach, using the fixture's `StandBefore`. It then waits up to 15 seconds of frames for `CameraManager.Instance.PlayingVideo`. Next it asserts that the main video player's clip is `VideoLibrary.ExplodingTower`, the same instance as the library's, so the right film plays and not just any film. Finally it waits for the hero to be destroyed after the film and checks health is 0. That last check reads through a destroyed Unity object, which probably works for plain fields. I'll keep it only if it holds.

The second test covers putting the fuse out. I grab the keg's Animator first, because the keg component itself goes away. `StandBefore` presumably returns the direction to walk, and holding it for 120 frames walks the hero into the keg. The test expects `keg == null` within 60 frames, meaning the trap's part is done, and expects the fuse animator to be disabled. It then runs another 15 seconds' worth of frames and asserts that no video plays and the hero is not dead. That rules out a fuse that merely paused.

Both tests end with `AssertNoExceptions`, like the hammer guy test. Exceptions from missing camera parts or video players would otherwise slip past while the visible assertions still passed. The timeouts are generous multiples of 60 frames, so they tolerate the fuse clip's length without letting the tests hang.